The test fixture seeding data for the host services tests writes a value into an `aditivo` column, `codigopessoa`, that the `aditivo` table is no longer meant to carry. Because of this the setup no longer matches the schema it targets. The seed script should insert the supplier's aditivo row using only the columns the table really has, so the tests keep running against the current database structure.

The test setup calls `_banco.Executar` with a multi-statement script. That script creates an empresa, a filial and a fornecedor based on the offset parameter 5310. The fornecedor's aditivo row currently goes in with `oid`, `ritem`, `rdefinicao`, `svalor` and `codigopessoa`, where `codigopessoa` is an empty string. Once `codigopessoa` leaves the `aditivo` table, this insert fails and the whole fixture breaks before any assertion runs. The empty string was never meaningful data anyway, since nothing in the visible setup relies on it. So the simplest fix is to drop that column and its value from the insert. I keep `@p0 + 2`, the definition 39982 and `svalor` 'S' exactly as they are, because the rest of the fixture probably depends on that aditivo marking the fornecedor.

Other parts of the project likely still read or write `codigopessoa`, for example migrations, mappings or other fixtures. Those need a look so the column's removal is consistent across the project. This is a test-only adjustment, and the existing assertions should keep passing unchanged. The check that matters is that the fixture runs cleanly against the current schema, and that the documents for 5313 and 5314 are still processed with the fornecedor resolved the same way as before.